The arena spawner can occasionally crash while picking a monster prefab, because the random pick can land one past the end of the array. It also starts out as if an elite has already been spawned. Spawning should always pick a valid prefab and start with elite state cleared.

In the spawn loop I compute the index as the floor of Random.value times arrayToSpawn.Length. Random.value can return exactly 1.0, and then the index equals Length, so the Instantiate call throws. The spawner script and the boss spawner use the same pattern, so I am fixing all three the same way. I could clamp the floored result, but Random.Range(0, arrayToSpawn.Length) with integer arguments already excludes the upper bound. That states the intent directly. The existing comment says every family and elite array holds at least one prefab, so Length is never zero and the range is never empty.

spawnedElite starts as true. Judging by the name, the spawner probably treats an elite as already spawned from the start, which skips the elite on the first run. It should start false, the C# default. I still need to check where the flag is reset and read. A test should force the top of the random range and check that the pick stays in bounds. It should also check that the first arena run can spawn an elite.